Several public helpers in the FlowBoundaryHelpers module name their parameter types by bare names, DesignSection and ProjectInfo2, which can keep the project from building cleanly. With more than one type by those names reachable across modules, the compiler can no longer tell which one is meant, or may soon be unable to. Every water-related helper (WaterFromXML, Water_EL, Water_U, the Water_LineF and Water_UatXYZ overloads) should state exactly which design-section and project-info types it takes. Behaviour and call sites must stay the same, so the module compiles without ambiguity alongside the sibling modules being cleaned up the same way.

Today every one of these signatures uses the unqualified name DesignSection, and all but WaterFromXML and Water_EL also use the unqualified ProjectInfo2. In VB a type nested inside a Module is promoted to the enclosing namespace, so a bare name works only while exactly one module offers a type by that name. Once another module exposes a same-named type, each of these references becomes ambiguous and the build breaks. The break may also be imminent. The intended types are probably the DesignSection nested in SummaryTableBuilder and the ProjectInfo2 nested in ProjectInfoHelper. The convenience overloads of Water_LineF pass mType.ProjectInfo into a ProjectInfo2 parameter and mType.Stages(StageIndex) into a StageSettings parameter, and that only fits those types.

I'm going to write the full module-qualified name in each parameter list. I also considered a file-level Imports alias, or renaming one of the clashing types. An alias hides the choice at the top of the file and has to be repeated in every affected file. Renaming touches every consumer of the type across the solution. Qualifying at the point of use is the smallest change that says exactly what is meant, and it leaves behaviour alone. ByRef and ByVal modifiers, parameter order and return types all stay as they are. Only the spelling of the type changes.

AnalysisOptions appears bare throughout this module, and I'll leave it that way. It is declared in FlowBoundaryHelpers itself, so inside this module the bare name resolves to the local member before any promoted name is considered. Outside the module it does need qualifying, as in the Calculate_Dbase signature, where it becomes FlowBoundaryHelpers.AnalysisOptions. StageSettings, RetainingWall, WallSolver, ProjectModel and WallData are not part of this cleanup, so I'll leave them alone for now.

The overloads need care. Water_LineF has four overloads and Water_UatXYZ has four, including a pair that differs only in whether Chk is a ProjectModel or a WallData. If I qualified the types in some overloads and not others, or picked a different DesignSection by mistake, overload resolution could silently change or two overloads could collide. So I'll qualify every occurrence in the module the same way. The bodies of these functions may also declare locals or casts using the bare names. Those still need a look, because an ambiguous Dim inside a body fails just as a parameter would.

The same treatment is needed wherever these names and the other promoted types appear outside their home modules. In RedesignHelpers that means Rebar to SlabDesign.Rebar, UnitConversion to ModMain.UnitConversion, plus ProjectInfo2 and DesignSection. In UnitConversions it means DesignSection, ProjectInfo2 and LineLoads.LineLoad. In BasalFootingCalculator it means BoringHelpers.Boring, EarthPressure.SoilLayer2 and the two types above. There are probably more files with bare references that a full rebuild will surface, and I'll take them as the compiler reports them.

The main check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm that overload selection is unchanged. Calling the short Water_LineF overload with a design section and project info should still forward to the Stage-based overload and return the same value as before. A Water_UatXYZ call with a WallData argument should still bind to the WallData variant. Because the runtime types are identical, any existing water-pressure regression results should match exactly.